The menu's sound toggle does nothing. When the player picks the mute option in the menu, which is case 4 of SigleMenuController, no audio changes. Choosing it should mute all sound, or unmute it if sound is already off, so players can silence the game from the menu.

Right now SigleMenuController switches on gubun, and case 4 is an empty break, so the menu entry wired to it has no effect. The doc comment even records that case 4 does nothing. The scene probably has an object named AudioOnOff that carries an AudioOnOffControl component with an AudioOnOff method that flips the mute state. My plan is for case 4 to find that object and call the method, the same way case 5 already reaches PauseSoundControl through a component lookup. That keeps the mute logic in one place instead of duplicating it in the menu.

GameObject.Find returns null if no AudioOnOff object exists, so I still need to check that every scene that can call this menu controller has one. I also want to update the summary so it describes case 4 correctly. A test should select case 4 twice and check that sound goes off and then comes back on.